The start-flow tests build fake server requests by hand. They keep their own helper that turns key/value pairs into a form dictionary, and they call the fake server's Answer method directly. That duplicates plumbing the shared test harness on App should own, and it clutters the assertions about login, sign-up and GPS data. The tests should post to the fake endpoints through the harness, passing the path and the flat key/value pairs, and keep the same expected responses. Nothing they check should change: the same endpoints, the same fields and the same expected JSON fragments.

Right now StartTests carries a private static Form helper. It walks a params string array two at a time and fills a Dictionary<string, string>. Every server check then goes through app.Server.Answer with that dictionary. This covers the LoginState helper ("logincheck"), the driver sign-up check on user_sec "3-1", the CEO login check on ceo_addr and user_sec1, and the driver_gps lookup on /User_info.php. The using for System.Collections.Generic exists only for that helper. The test should not need to know that the fake server takes a dictionary, and each test file probably should not grow its own copy of the pair-folding loop.

I'll switch these calls to app.Post with the endpoint path followed by the same flat pairs, and drop Form and the now-unused using. Since nothing else in the project changes alongside this, I'm assuming App already has a Post taking a path and params pairs and returning the server's answer string. I still need to look at it and confirm two things: that it pairs keys and values the way Form did, and that it returns exactly what Server.Answer returns. The Assert.Equal on the driver_gps JSON depends on that exact string.

One edge case is pairing. Form silently uses the last value when a key repeats, and it would throw on an odd count. The calls here all pass even counts with distinct keys, so the behaviour should match as long as Post folds pairs the same way. No assertion text or expected value changes. The tests keep pinning the same things: the login state for a given id, the driver's section after sign-up, the CEO's address and region after sign-up, and the stored GPS after a driver logs in. If they still pass, the harness call is equivalent.